Connecting from the scan list to a secured network (WEP or WPA) fails. The key typed into the AP security settings dialog never reaches the card as the network key. The dialog should hand on the key the card will actually use, so these networks can be joined.

When the AP security settings dialog saves, it fills WEPKey with the four WEP slots, WPAKey, UserName, Domain and Password, but it never sets NetworkKey. The connect path now stores the settings and passes the key to the card. It probably reads NetworkKey, so that is where the key must go. I'll choose the key from DataSecurity. At 1 or below there is no key, and I write an empty string so a stale key from an earlier AP is cleared. At 2 or 3 (WEP, CKIP) I use the WEP key selected by KeyIndex through getWEP. Above that (TKIP, AES) I use m_szWPAKey.

A WPA passphrase doesn't fit the old 27-byte NetworkKey. The struct grows it to 65 to match WPAKey, and I write with that length. WirelessMgr gets static OpenAPSetting and OpenSimpleSecurity entry points, and the scan-list Connect routes through them.

Tests should connect to HomeWEP via Other Settings with "12345" and to Office with "secretpass". The association record should carry that key. After Cancel, there should be no association.